The "screen" dump used by the tests lists sprite text but skips numbers and labels drawn as rows of character objects. These include the level select's current level, each level entry's label, and the victory screen's HP and death counts. Tests cannot tell which level is selected or what the result screen reports. Those values should appear in the dump so tests can check them.

Right now the screen dump in GameHost walks the visible sprites and prints each one's path and non-empty Text. A UI_String shows nothing there, because it has no text field. It spells its value by placing one character object under each of its Locators, and each character object is named after its character. So "1-1" on Menu_LevelSelect/CurrentLevel never shows up. I plan to rebuild the string from the children's names, with "(Clone)" stripped, reading the locators from the last to the first, since the string fills them in reverse. I print the result only when it is non-empty. I'm not going to add a text property to UI_String, because reading the children checks what is actually on screen.

In the stage select tests I want to pin the label after tapping StageImage_001. CurrentLevel should read "1-1", and every UI_StageLevel/Label from "1-1" to "1-5" should appear. After tapping the third level twice and then the second, CurrentLevel should read "1-2". Each check ends with "\n", so a "1-1" cannot pass as a prefix of a longer string. Elsewhere, the victory screen's AnimHP/HP and AnimDeath/Death should use the same path, and those tests probably need updating alongside this one.